The UserFleetAddEdit view model file, along with many others across the solution, has using directives for namespaces it no longer references. These cause IDE warnings and clutter, and they create false dependencies between modules. The unused imports should go without any change in behaviour.

In the UserFleetAddEdit view model, two imports appear unused: EvraTo.Framework.Common.Module.Helpers and EvraTo.Framework.Security.ViewModel.Fleet.UserFleetList. The second matters most, because it makes the add/edit screen look as if it depends on the sibling list view model. I plan to drop both and keep the lookup, ViewModelBase, model and contract namespaces the class still relies on. I'm doing this as part of a wider sweep through the SalesInvoicing, HotelDefectManager, Vessel, Ledger and WorkAndRest view models, which have the same kind of leftovers.

The risk is an extension method or attribute that only resolves through a removed namespace, because the IDE's "unused" hint can miss those. In some places an import is needed in its place, as in one SalesInvoicing file that needs Common.Module.ViewModel.Data. The real test is that every affected project still compiles without new warnings. Behaviour should be identical, so existing tests are enough and no new test is needed.